The collection view delegates don't tell listeners enough when items change highlight state. Subscribers only get a yes/no flag that is true only for the "none" state, so they cannot tell selection from other highlighting. They also do not get the affected items or the current selection. The per-item size callback given to the flow-layout delegate is stored but never used. I want listeners to get the full picture and the layout to use the callback.

Right now the items-changed handler logs the state and count, then raises ItemsStateChanged with a bool that is true only for NSCollectionViewItemHighlightState.None, plus the raw index paths. Every other state becomes false, so a handler cannot tell a selection highlight from a deselection or any other state. Each handler would also have to reach back into the collection view to find the affected cells and the selection. The event args type already has a constructor that takes the index-path set and the state, so I will use it. The args should expose the paths as an array and the state itself, plus the collection view's SelectionIndexPaths as they are after the change. They should also carry a map from each changed path to its item. collectionView.GetItem can return null for items that are not currently displayed, so I only add entries for non-null items. Subscribers of the old bool-based args still need a look so they read the state instead.

DynamicCollectionViewItemSizeDelegate's constructor assigns the size callback, but nothing overrides SizeForItem, so the flow layout probably never asks it. I will give the callback a backing property and override SizeForItem to forward to it. A test should check that the event carries the exact state, the paths, the selection and only the non-null items. A second test should check that SizeForItem returns what the callback returns for a given index path.